The role-permission form's grids, and several other forms, fail to build because their InputEditSkipMode settings name an enum type that does not resolve, and each form names it differently. These forms need to compile and open in the designer again, with the grids keeping the default "no skip" edit behaviour, so the project builds as a whole.

In the role form's InitializeComponent, both dgvRole and dgvRoleMenu set InputEditSkipMode to GridView.InputSkipMode.None. Other forms use InputEditStyle.None or EndEditSkipModes.None for the same property. That spread suggests the nested enum's real name is not any of these. Hunting down the correct name for each form would be fragile, and the designer may write a different one again. A literal 0 converts implicitly to any enum type and means the default, first member. Several designer files already use that form for InputEditSkipMode, so I'm following existing practice. The RowNoStyle.CustomColumn lines in this file stay as they are.

The code-behind sets dgvRoleMenu to InputSkipMode.Normal, which probably fails to resolve for the same reason, so it needs attention too. If I also switch it to 0, the menu grid ends up with the default mode. That contradicts the nearby comment saying Normal skip mode applies only to the menu grid. So I still need to look up the real member for "Normal" on GridView and either use it or fix the comment. A test should check that the form constructs and that both grids report the intended InputEditSkipMode.